In fnGetVGAMonitorData and fnStoneVGAMonitorData, the buffer that carries the log path to and from native code is named just "a". That makes these routines hard to follow, because the buffer holds a UTF-16 path whose end marker is read in byte pairs. The buffer should get a name that says what it holds, and behaviour must stay exactly as it is now.

Right now fnGetVGAMonitorData zeroes a 512-byte array named a and passes its first element by reference to fnGetLogPath. It then steps through the array two bytes at a time until it finds a pair of zero bytes at an even offset, adjusts j, and decodes the first j bytes with Encoding.Unicode into sLogPath. After that it returns VGA_GetMonitorSetting. fnStoneVGAMonitorData goes the other way. It encodes sLogPath plus a terminating "\0" as UTF-16 into an array also named a, hands a[0] to fnStoreLogPath, and returns VGA_StoreMonitorSetting. Nothing is broken. The trouble is that "a" tells the reader nothing, and the byte-pair terminator check is the kind of code where a clear name helps a reviewer see that the indexes run over a path buffer.

I am renaming only, to byte_LogPath in both methods so the read and write paths match. I am not restructuring the loop or moving the buffer into a helper, because the goal is a change with no behavioural effect. The loop bound of 512, the terminator test, the Encoding.Unicode calls and the ref-to-first-element marshalling all stay as they are. Each array is a local, so nothing outside these methods refers to it. A round-trip test should check that a stored path reads back unchanged, including non-ASCII characters.